The achievements screen gives no way to share progress, so players can't show it off. The ads test scene checks banners, interstitials and rewarded ads only through manual buttons, with nothing covering a banner that loads and appears by itself. Both should be available in these scenes.

The achievements scene builds a canvas with a stepper, an overlay and a "Dim" button wired to the overlay's Show. I want a "Share" button beside it, keyed "app_achievements_share" and built with the same Button helper. Its handler is ShareImg on a Share component that I add to the canvas GameObject. Unlike the overlay, which sits on its own "Overlay" object, that keeps a live instance to bind the click to. I still need to check that Share and ShareImg exist with that signature, and that the localisation key is defined.

The ads test scene wires its manual buttons to the test component. Alongside that, I create a standalone "BannerManager" GameObject with an AdBannerManager set to autoLoad and autoShow, using the Google sample banner ID for Android. A test should pin down that the banner appears by itself and does not fight ToggleBanner's banner. That overlap probably needs a look.